Several test classes each carry their own copy of the saved tutorial key and finished step, only so the game starts in the main hangar. Several also repeat the same console-capture boilerplate. The copies can drift apart, and they make each test's setup noisy. A test should be able to ask for "a player past the race tutorial, plus these saved ints" in one call, and capturing console output should be shared in the same way.

Right now ChestsTests, LeagueTests, AnalyticsTests and NotificationTests each declare TUTORIAL_STEP_INDEX_KEY = "tutorial_step_index" and TUTORIAL_FINISHED_STEP = 4. Each builds new GameRun((key, 4), ...) so the run skips the tutorial and opens in HangarMain. The values really belong to the tutorial's data, so they should live in one place. That place is GameRun, which already takes saved ints and writes them to PlayerPrefs before Start.

I'll add a static factory InHangar(params (string, int)[]) on GameRun. It prepends the tutorial pair to whatever ints the caller passes and forwards them to the existing constructor. I'm choosing a named factory over a flag or a constructor overload because it reads as intent at the call site, and it leaves the plain constructor for tests that want the tutorial. Because the tutorial pair is prepended, a caller that also passes the tutorial key would probably override it, since PlayerPrefs.SetInt runs in order. That seems fine. With no arguments, the factory gives just the tutorial step. ChestsTests keeps COUNT_RACE_KEY, because only it uses that key.

The console capture is the same in AnalyticsTests and NotificationTests: swap Console.Out for a StringWriter, and in one of them a TakeLog that reads and clears the writer. I'll move that into a ConsoleLog IDisposable with Text and TakeLog, and have Dispose restore the console. The tests' own Dispose then just forwards to it. Behaviour should stay the same: the existing assertions on the hangar state, the chest flows and the logged events keep pinning down that InHangar lands in HangarMain with the extra ints applied.